Two tests in CombineTest each repeat the same three-step setup: set the floor layout through FloorCombineManager, fetch the floor material, then clear its _BaseMap texture. The duplicated arrange code should be shared so both tests stay in sync when the setup changes.

ClickReappliesTheLayoutCachedForTheSurfaceTag and ClickDoesNothingWhileDisabledOrAfterADrag both start the same way. They run Call("FloorCombineManager", "SetTexture", Layout()), take MaterialOf("floor"), and set "_BaseMap" to null. That leaves a material whose layout is cached under the "floor" tag but whose texture is gone, so a later click can show whether the layout gets reapplied. Because the copy is duplicated, a change to how the layout is set or cleared would have to be made twice, and the tests could quietly drift apart.

I'll move those three steps into a static helper that returns the material, with a short comment saying what state it leaves behind. Each test keeps its own later steps. The first still runs "floor EnableTextureChanger" before the mouse events. The second does not, because it checks the disabled path. The helper has to stop before enabling anything, or the second test would lose its meaning. The test assertions themselves stay as they are.